The builder for the game-description alert panel has a generic name, InfoPanel, that does not say which panel it builds. It should carry a name that ties it to this game's description panel, so readers of the alert list can tell at a glance which asset it produces.

Right now the Alerts array on ctrl is filled with a mix of Asset lookups and small static builders: ConfirmBox, IdLogin, TablePassword, and InfoPanel. InfoPanel is documented as the game description panel, with its close button bound inside the panel, and it is built through Engine.BuildAsset. The name is too generic next to its siblings and does not say which description it builds. I rename it to StripperInfoPanel so the alert list reads clearly.

This is a pure rename. The method body, its summary comment, and the order of entries in Alerts all stay as they are. The only call site I know of is the Alerts initializer. Other code files are not part of this change, so I still need to confirm that nothing else refers to InfoPanel. It is a private static method, so any reference would probably sit in this same class. No test is needed beyond the project compiling, and the alert panel still appearing in the same position of the Alerts list.